The binary asset reader's seek and byte-read methods still carry unclear "pao"-prefixed names. They are being renamed to SetFilePosition and ReadDataByteArray. Mask's frame-loading code and its doc comment must use the clear names so the project still builds and reads plainly.

Mask's read path currently returns early in one case. Otherwise it seeks the asset to _388 with paoSetFilePosition and reads m_paoFileLength bytes into _390 with paoReadDataByteArray. The doc comment describes this as paoRead reading from offset _388, leaving nothing when _388 is 0, with paoDestroySprite dropping the bytes. Once the Asset methods are renamed, those two calls break. I switch them to SetFilePosition and ReadDataByteArray with the same arguments, so what is read and from where stays identical.

I could leave forwarding wrappers under the old names in Asset. That would keep the unclear names alive, and every caller belongs to this project, so a straight rename is cleaner. Sprite and any other users of these Asset methods need the same update.

I also reword Mask's comment to say Read and Unload. Mask's destroy method is still called paoDestroySprite, so I still need to check that the comment and the method names in Mask agree. Mask's own fields (_388, _390, m_paoFileLength) keep their names for now.

A test should pin down that a mask with a nonzero offset returns exactly m_paoFileLength bytes from that position, and that a zero offset leaves no bytes.